The fuel purchase popup's Draw method declares a local variable named Description that shadows the class's Description property. It works, but a comment is needed to explain that the property stays empty, and readers can easily confuse the two. Please clean this up so the draw-only text no longer reuses the property's name. The popup's on-screen output and behaviour should stay exactly the same.

Draw calls base.Draw and then renders three centered lines: the price in Credit/Fuel at an offset of -120, the player's credits from PlayerHelicopterManager.Credits at -30, and base fuel from PlayerCarrier.Fuel over maxFuel at 0. Each line's string goes into a local named Description and is measured with Font.MeasureString so it can be centered on Position. That local hides the inherited Description property. The existing comment admits this and points out that the popup's stored description stays empty. It is legal C#, but it reads like an assignment to the property, and anyone touching the method later could be misled. It also risks a real bug if someone deletes the local declaration and the assignments silently start writing to the property.

I'll rename the local to text and drop the comment, since it only exists to explain the shadowing. I won't assign to the property itself, because that would change the popup's state, which the comment says stays empty. Nothing else should need to change. The strings, offsets, Color.White and the number formatting through Game1.numberFormatInfo all stay as they are. Any check of the result should confirm that the drawn text and positions are identical and that Description still reads empty afterward.